The repository sources of the visual element repository are not remembered between sessions. Each time the program starts, the user's list of sources and its priority order are gone, and only the system repository remains. The sources should be kept in the user options alongside the other per-user settings and read back on the next start, so a customised repository setup survives a restart.

The profiles class already reads and writes per-user settings through GetUserOptionKey, and the extensions are stored there as a count plus numbered archived entries. I'll store repository sources the same way. A "Length" value holds the count, and each source goes under a numbered key as an ArchiveAsStringWrapper string. On load I rebuild a RepositorySourceCollection and fill it through the internal AddLoaded, so no adding events fire while the list is restored. I could have archived the whole collection as one object, but the collection carries events and is not built for archiving. Matching the extension scheme keeps the options format consistent.

For edge cases: if there is no option key, or no stored length of type int, loading returns null and the caller can fall back, probably to SourcesWithSystemRepository. Any entry that does not unarchive to a RepositorySource is skipped instead of failing the whole load. Storing assumes a non-null collection. Numbered entries left over from a longer earlier list are not removed, but the stored length limits what gets read. The callers still need a look to confirm they handle null and call AssureSystemRepository. A test should round-trip sources in order and check the null result when nothing is stored.